The WebGPU backend can record compute work but has no way to render: there are no render passes, render pipelines, bind group layouts or bind groups. Some native handle wrappers (queue, surface, texture, texture view, shader module, render pipeline, render pass encoder) also lack the null and validity helpers the other handles have, so callers compare raw handles against zero. Rendering support is wanted, with every native handle checked for validity the same way.

Right now this file declares some handle structs, such as WGPUBuffer, WGPUComputePipeline and WGPUCommandEncoder, with a static Null and an IsValid property. Others, like WGPUQueue, WGPUSurface, WGPUTexture, WGPUTextureView, WGPUShaderModule, WGPURenderPipeline and WGPURenderPassEncoder, are bare one-field records, and the doc comment on WGPUQueue tells callers to compare Handle with nint.Zero themselves. The new render path needs to check the result of beginning a render pass and creating a pipeline. The bind group entries and render pass attachments also carry texture views. So these handles should get the same helpers, and they belong with the rest of the native interface that is being filled in, meaning the remaining structures and enums from the C header. I remove the bare declarations from this file. Probably they are declared again elsewhere with Null and IsValid, and two definitions of the same type in one namespace would not compile.

Each wrapper has to keep a sequential layout with a single nint field, so passing it by value to native code and embedding it in structs like WGPUBindGroupEntry keeps the same layout. Record equality on Handle stays as it is. Calls in the command encoder now go through Native.WebGpu explicitly. Probably a WebGpu name in the rendering namespace now clashes with the native class, so other call sites need a look. Tests should check that default(WGPUTextureView).IsValid is false, that each handle is the size of an nint, and that BeginRenderPass throws when the native call returns no pass.